Opening the script method drop-down for an event property and closing it without choosing anything still creates a handler, because the first entry is treated as selected. Dismissing the list should leave the event and the report's scripts untouched.

Right now, after `methodPicker.Start`, I call `SetSelected` with `Math.Max(Items.IndexOf(value), 0)`. That means any value not in the list, such as an empty event, falls back to index 0, which is probably the "(New)" entry. When the user just closes the drop-down, that preselected item is read back as the pick and turned into a new handler. I'll assign `SelectedItem = value` instead. A listed value is still preselected, and an unlisted one should leave nothing selected, so closing changes nothing. I'll also update the header comment, which still promises the first-item fallback.

I still need to confirm how a null or empty value behaves when assigned as `SelectedItem`. It should clear the selection rather than throw. The test should pin both paths. Closing without a pick must leave `OnBeforePrint` and `ScriptsSource` empty. Explicitly selecting "(New)" must still produce `label_BeforePrint`.